Building the lobby and room tabs takes two statements per tab: the tab is added to its list, then fetched back by its last index just to wire it to send its message. This happens in the ranking tabs, the friends tabs and the room tabs, and it is clumsy and easy to get wrong. Each tab should be created, wired and stored in one expression. The lists must keep holding the same objects and the tabs must send the same messages.

Today each tab loop calls Shown("tab" + tab, panel), adds the result to lobby.tabsRanking, lobby.tabsFriends or room.tabs, and then reaches back into the list with Count - 1 to call Sends on it with the target gameObject and the message name. The same two-line pattern appears in all three loops. Sends is called only for its side effect, so the object has to be stored first and fetched again. That re-indexing would quietly wire the wrong tab if another add ever slipped in between.

I want Sends to be chainable, so it needs to return something. The helper signatures are changing with this work, so what Shown and Sends now return needs a look. In the chained form the list takes Shown(...).Sends(...).gameObject, which means the value coming back from the chain is probably a component rather than the GameObject the lists hold. Taking .gameObject keeps the list element types unchanged. I could keep the two-statement form and only tidy it, but that leaves the index lookup in place. Chaining removes it and reads the same in all three loops. The tabsRankingText, tabsFriendsText and tabsText additions stay as they are.

Every other caller of Shown and Sends in the project needs checking against the new return types, since some may still expect the old ones. A test should build the lobby and room scenes and confirm that each tab list holds the expected GameObjects in order. It should also confirm that each tab sends its message to the right gameObject: the tab name plus "Tab" in the lobby, and the bare tab name in the room.